Loading the saved connection list from Connections.dat should only ever produce connections. Today the binary reader builds whatever objects the file describes and only then checks that the result is a connection list. A file holding anything else should be refused early with a clear serialization error that says the file contains a non-connection type, while genuine connection files keep loading as before.

Right now GetConnections creates a BinaryFormatter with no binder and casts the result of Deserialize to ObservableCollection<Connection>. Every type named in the stream is resolved and built before that cast runs. A wrong file therefore gets fully materialised and then fails with a cast error, not a serialization error. Checking the type after deserializing is too late, so I want a SerializationBinder on the formatter that resolves each requested type and accepts it only if it is on a fixed list. Anything else, including a name that Type.GetType cannot resolve and so returns null, throws a SerializationException naming the type.

The list has to cover the whole graph of a serialized ObservableCollection<Connection>: the collection itself, the List<Connection> and Connection[] behind it, Connection, PropertyChangedEventHandler, and the collection's private nested SimpleMonitor type, which I reach through reflection and close over Connection. Strings and primitives probably never pass through the binder. If Connection has fields of other custom types, those would need adding too, and that still needs a look.

The test should write a real collection to Connections.dat and read "Studio" back. It should then write a List<string> and assert that GetConnections throws SerializationException. Since the tests share the client folder, saving the config should also create that folder when it is missing.